Copying postings into a new table or work table fails when the source rows have a NULL idpagamento. The journal entry forms and the split leave that column NULL, so jobs such as re-splitting a split cost or correcting a split break. Such rows should copy through unchanged.

Right now this table definition declares idpagamento as "int not null default 1". The comment above it already names the cause. A default only applies when the column is omitted. The INSERT that copies rows from the old table names idPagamento explicitly, so a NULL coming from partitadoppia is rejected and the whole copy aborts. Postings entered through the forms or produced by the split probably never set a payment type, so this is the normal case, not a rare one.

I could coalesce NULL to 1 inside each INSERT. That would invent a payment type the user never chose, and I would have to touch every copy statement. Relaxing the column to "int null default 1" keeps the default for inserts that omit the column and lets explicit NULLs through unchanged. The same DDL is repeated in M_RipartisciCorMR and in three places in another module, so every copy needs the same edit, and I drop the now-stale comment here. Tests should seed bank-paid costs with no payment type on a fresh company. They should then run a second split of a split cost and a split correction, and check that both complete and that idpagamento stays NULL.